The hex-grid mesh generator carries two problems. An unused Stopwatch alias sits in it, and in another file there is an unused System.Runtime.CompilerServices import. Its per-row offset variable is also named zoffset, even though it shifts vertices along x. Tidy both so the code reads accurately, without changing the generated mesh.

In GenerateMesh, each row picks hex_off[y % 2] so alternating rows are staggered, and that value is added to the x component of every interior vertex and to the u coordinate of its diffuse UV. It is stored in a variable called zoffset. The mesh lies in the x/z plane with y fixed at 0, and the row index feeds z. Anyone reading "zoffset" would therefore expect a shift along z, so the name actively misleads. I'll rename it to xoffset instead of adding a comment, since the name itself is the problem. The rename covers the declaration and both uses in the inner loop. It changes no values.

The Stopwatch alias at the top of the file is probably a leftover from timing work. I'll drop it. Before removing it I'll confirm that nothing in the file still refers to Stopwatch. I'll do the same check for the CompilerServices using in the ImageEffects file. The output should be identical afterward. A check that vertex positions and UVs match for a fixed width and offset would pin that down.